The TransProcessEnum members carry inconsistent, unclear names: System, cNotSet, cEntered, cReversed, enmClearing, xxRemittance, Others, tpAuthorisation. They mix prefixes and one is a reserved-looking word. We want a consistent, readable naming across the enum so that every caller reads clearly and keeps compiling.

In uDailyTransactions, the IR return charges path builds two system-generated entries. Both set TrnProcessType by casting EnumClass.TransProcessEnum.System back to the same enum type. The enum is being given uniform descriptive member names, and the "System" member becomes SystemProcess. That means every reference has to move with it or the build breaks. Here that is the two assignments. Around the codebase the same rename touches bRemitTransaction, bAcClosing, bFriTrans and others. Sibling members are renamed alongside it, such as enmClearing, xxRemittance, Others, cNotSet, cEntered and cReversed. I only rename the reference and keep the redundant CType, so this stays a pure rename with no behaviour change.

The underlying numeric values must stay the same. TrnProcessType is probably persisted, so renaming without reordering keeps stored data meaningful. Members like tpProvision still keep old names, and I'll check for any remaining old references elsewhere. A test should confirm that the IR return entries still carry the same TrnProcessType value as before.